The record-result values that the browser forms switch on have picked up several names for the same outcome. One form checks for a confirmed save and another for an OK one. A changed-since-read record is "outdated" in one place and "updated" in another. A vanished record is "no match" in one and "deleted" elsewhere. The values for no result and for cancel are just as vague. I want one consistent set of outcome names used the same way across every browser. I also want the auto-account browser to use its dataset and table adapters from their current namespace, so the project builds and reads coherently.

This auto-account browser reacts to what its detail dialog and its delete routine report. After the dialog it refills the grid and refocuses a row, depending on whether the result is Deleted, OutDated or Confirmed. The insert command keeps reopening an empty dialog while the result is Confirmed. The multi-open command walks visible rows from the focused one and stops on Cancel or when GetVisibleRowHandle returns int.MinValue. The delete routine starts at None, sets Deleted when the timestamp read back is null, and sets OutDated when the timestamp differs. It sets Confirmed after deleting and logging, and falls back to None in the catch after rolling back and before rethrowing.

The other browsers describe the same outcomes with different words. The tax-type browser uses Ok, Updated and Cancel. The direct-debit originator browser uses NoMatch and Ok. Each form reads fine on its own, but anyone moving between them has to learn which synonym this form happens to use. I am settling on one vocabulary. Success means saved or deleted, Changed means someone else modified the row, Deleted means the row is gone, Cancelled means the user backed out, and Aborted means nothing was done or the operation failed. Deleted already fits, so it stays.

I could keep the old members as aliases with equal underlying values, and nothing would break. That would only carry the confusion forward, because every new form could still pick any synonym. So I am renaming the uses outright. Each old name needs a careful one-to-one mapping: OutDated and Updated become Changed, Confirmed and Ok become Success, and NoMatch becomes Deleted. Cancel becomes Cancelled. None becomes Aborted, both where the delete result starts out and where the catch resets it. The loop conditions matter most. The insert loop has to keep going only on Success, and the multi-open loop has to stop only on Cancelled. If I get those two wrong, the dialog either reopens endlessly or stops after one record.

The dataset and its TaxYear and AutoAccount table adapters now live in RalbeRio.Firm instead of RalbeRio.Firm.Browsers. The designer-style initialisation names them fully qualified, and the field declarations name the table adapters fully qualified, so they need the new paths. The related AutoAccountBrowserCX form needs the same update in its field types and row casts. The tax-type dataset stays where it is, and that browser gets a using alias instead. With the namespaces shifting, the short Db.LocalOpen reference in the delete routine probably no longer resolves unambiguously, so I will write it as Jalsanex.Db.LocalOpen. Why the short form stopped resolving is still unclear and worth a look.

Everything that produces these values has to move together. That includes the enum itself, the detail dialogs that return it, and any browser I have not opened yet. I will search the project for the old member names so that no leftover compiles against a stale alias or fails to build. The delete routine also commits when nothing was deleted. I am leaving that untouched and only renaming the values it reports.

A test should cover each delete outcome. A row removed underneath should give Deleted, a timestamp mismatch should give Changed, a clean delete should give Success, and a thrown exception should give Aborted with a rollback. A second test should check that multi-open stops on the first Cancelled and otherwise runs to the last visible row. A third should check that insert repeats only while the dialog returns Success.